When a colorwheel is switched from one fixed enable value to another, such as the matrix enable value, without going back to a normal indexed value first, the second enable value is never sent. Switching between different fixed enable modes should output the new value. Re-enabling the same value should still send nothing.

Right now enableXValue writes the DMX value for a fixed enable setting and then sets CurrentValueIndex to -2. At the start it returns early whenever CurrentValueIndex is already -2. That guard was meant to stop resending the same enable value, but it does not check which value was enabled. So a call with EnableMatrixValue after some other enable value has been applied is dropped, and the wheel stays on the old output.

I will keep the -2 marker and also remember the last value written, in a new private field that is set next to CurrentValueIndex once the write finishes. The early return then fires only when the index is -2 and the incoming value is the same object. I compare by reference because these are configured DMXRangeWithDiscreteValue instances. I also need to check whether anything else ever sets CurrentValueIndex back to -2, because that would pair it with a stale remembered value. A null value still returns before anything runs. The doc comment should be updated to say "same value". A test should call enableXValue with two different values in a row and check that both are written, then call it again with the same value and check that nothing is sent.